Many tests hand-build their own copies of the mask, popup and toast prefabs before they run. Those copies can drift from the placeholders the start actually registers, so a test may pass against a shape the game never uses. Tests should set up these window prefabs exactly as the start does, without also pulling in the game scene's prefabs.

In this setup I register a checkbox prefab and then assemble a popup by hand: a Popup with Panel/Message and two buttons under Panel/Buttons, each with a Text child, plus a Mask with Image and MaskUI. The popup, mask-window, toast, shop, achievement and hero-window tests each carry their own near-copy of the same work. Program already builds these placeholders in a private RegisterPrefabs, which is the real source of truth. The trouble is that the tests cannot reach it. It also ends by calling GameScene.RegisterPrefabs, which a window-only test does not want, and which could probably clash with prefabs a test registers itself, such as the select-hero window. So I'll make it public as RegisterWindowPrefabs and move the GameScene.RegisterPrefabs call out of it into the start, right after it, so the start still registers both.

Here I drop the hand-built popup and mask and call it in their place. I keep the checkbox setup, since that prefab is not part of the window set. The setups that now call this more than once, like HeroPanelWindow, re-register the same assets each time, much as the old per-test mask registration did. One PopupTests case used the path "Prefab/Popup2choose", so I still need to check that the start registers that popup path too. The tests themselves are the check: each must still pass against the start's prefabs, so any mismatch in shape now shows up as a failure.